The API client always talks to one hard-coded backend address. Testers and self-hosters have no way to point the app at a staging or local server short of rebuilding it. The backend address should come from the user's settings and default to the current production backend. The login session cookie must still carry across every kind of request the client makes.

Right now `ApiClient`'s parameterless constructor builds three `HttpClient`s through `BuildClient`: a 60-second general client, a 15-second quick client used for /login, and an upload client with an infinite timeout. All three share one `CookieContainer` so the session cookie survives across them. Inside `BuildClient` the `BaseAddress` is a fixed URI literal, so the host cannot be changed at runtime. Settings already carry other endpoints, such as `UpdateFeedUrl`, so the natural home for this one is a new `ApiBaseUrl` on `AppSettings`, defaulting to `AppConfig.BaseUrl`. I would rather take the address as a constructor argument than have `ApiClient` read settings itself. That keeps the class free of a settings dependency and easy to construct in tests.

`BuildClient` gets the base URL as a parameter, and all three clients receive the same value. That matters because cookies are scoped by host: if one client pointed somewhere else, /transcribe would lose the session. Every caller of `new ApiClient()` has to be updated to pass the setting, and those still need a look. One open edge case is a malformed or empty value from a hand-edited settings file, where `new Uri` will throw at construction. Whether that should fall back to the default probably belongs to whoever loads settings. A test should check that all three clients share the configured `BaseAddress`, and that a cookie set through one is sent by the others.